The invoice status listing from the FACTD query never fills in the customer's order reference. Even when a return invoice is saved with an order number such as "PED-3", the listed record's CVE_PEDI comes back empty. Users need that reference visible, so the listing should return it.

The query builds a SELECT over the FACTD table joined to customers, with a CASE that turns STATUS into ESTATUS. It aliases CVE_PEDI as Su_pedido, so the result set has no column named CVE_PEDI. The mapping that fills the records probably matches on column name, so the CVE_PEDI property on each result stays empty. The existing comment already points at this.

I could rename the property to Su_pedido, but other callers probably rely on CVE_PEDI. The simpler fix is to drop the alias and select the plain CVE_PEDI column. That way the name matches the property and the rest of the mapping is untouched. I should still check whether anything reads a Su_pedido column from this query. The CASE without an ELSE and the INNER JOIN behave as before. The return-invoice test should set SuPedido to "PED-3", fetch the folio through getAllEstatus, and assert that CVE_PEDI equals "PED-3".